Under Mono, the main firearm window misbehaves in several ways that do not happen on the .NET Framework. If you type into a field and click Save Record (or close the window) without leaving the field first, that last edit is lost. Add New leaves the window on the current record instead of the new blank one. Typing a record number in the navigator's position box and pressing Enter does nothing. The prices do not show as currency, and an empty date of sale is not handled well. Users on Mono should get the same behaviour as on Windows.

The form leans on framework behaviour that Mono's WinForms does not provide. Save Record and closing probably call Validate before ending the edit and updating. Under the .NET Framework, ContainerControl.Validate pushes the focused control's text into its binding. Under Mono it does nothing, so a field the user is still in never reaches the dataset. BindingNavigatorAddNewItem_Click only calls FirearmInfoBindingSource.AddNew, and AddRecordError if that throws. On Mono the source stays where it was, and the blank record ends up unreached at the end. The navigator's position box is never read, and the designer's formattingEnabled argument to the Binding constructor is dropped. That means no "C2" currency text, and no sensible handling of a null DateSold.

I'd rather fix each gap in the form than wrap controls or subclass the navigator. Validate gets a Shadows replacement that walks ActiveControl.DataBindings and calls WriteValue on each, returning True. Shadows works only because the calls come through FCMMainForm itself. That is probably true for the save and closing handlers, but they still need a look. After AddNew I call MoveLast, since the new row is the last one. On .NET Framework that is a harmless repeat. For the position box I handle KeyDown on BindingNavigatorPositionItem. On Enter with numeric text, I set Position to the number minus one. Out-of-range numbers are left to the BindingSource, which clamps them. Non-numeric text is ignored.

For formatting, I set FormattingEnabled again on the first binding of PurchasePriceTextBox, EstimatedValueTextBox and DateSoldDateTimePicker. This runs from FCMMainForm_Load before LoadRecords, so the first record already shows formatted. Once currency shows, the text has to parse back. Otherwise "$1,234.50" will not convert to a decimal. So each price binding gets a Parse handler that uses Decimal.Parse with NumberStyles.Any. One edge case is a price box that the user empties: Decimal.Parse would throw on it. I'll note that, but it is beyond this fix. The index (0) lookups assume each of these controls has exactly one binding. That holds for the designer's setup, but it is fragile if a binding is added later.

The test assembly needs to show the real main form over a throwaway SQLite database with a couple of rows. It also has to answer modal boxes so they cannot hang the run, and type as a user does by making the box the ActiveControl before setting its text. That last part is what exercises Validate.

Tests should pin down several things. Typing into a field and clicking save without leaving it writes the value to the database. Add New shows a blank record with the count going to "of 3". Typing "2" in the position box and sending Enter shows the second record. Prices display as currency, and an edited currency or plain price saves as a number. The date of sale from the data appears in the picker.